Phone number normalisation in the SMS component always assumes one fixed country prefix. When a recipient or sender number is written without an international prefix, it gets the built-in default country even if the component is set up for another country, so messages go to the wrong numbers or fail. Normalisation should use the country the component instance is configured with. Also, after a send, recipients that were rejected earlier as invalid numbers are wrongly reported as sent. They should keep their error status, so callers see accurate per-recipient results.

Every place in this class that cleans a number calls BrirenoCheckGsm.CheckGSMNumber with only the number and a format. These are the recipient loop that builds the destination list, the single-recipient notification path, and the four sender-handling routines that use EXISTCOUNTRY_MSDN. CheckGSMNumber accepts local forms such as MSDN, +39MSDN, 0039MSDN and 39MSDN, and it decides the country of a bare MSDN from its own class-level default. A deployment that needs a different country cannot change that through this class. Bare numbers are always read as belonging to the built-in country.

The fix I want is to let each caller pass a country, not to change the shared default. In BrirenoCheckGsm I'll add an optional DefaultCountry parameter whose default is the existing BrirenoCheckGsm.DefaultCountry. Any other caller of CheckGSMNumber keeps its current behaviour without being touched. In this class every call then passes _DefaultCountry. I could have made the shared default writable, but that would be process-wide state that separate component instances could overwrite for each other. Threading the value through per instance keeps the setting with the object that uses it. I still need to check that _DefaultCountry is declared, that it gets a sensible initial value (most likely the same built-in default, so nothing changes for users who never set it), and how a user sets it.

All six call sites need the same change. If I miss one, senders and recipients would be normalised against different countries, and sender lookups and comparisons would quietly stop matching. The recipient loop and the single-recipient path use PLUS_COUNTRY_MSDN. The sender routines use EXISTCOUNTRY_MSDN and keep their current fallbacks. Some return False or -1 on an empty result, and others fall back to the raw Sender. Those fallbacks stay as they are.

While working through the send flow I found a second problem. In the recipient loop, a number that CheckGSMNumber rejects, giving an empty string, is marked MSDN_ERRPHONEGSM. In that loop, only valid numbers become MSDN_INLIST. Later, after sending, the code loops over objMessage.listaDestinatari and sets each entry to MSDN_SENT unless its gsm appears in PhoneGsmKO. That loop ignores the current status, so an entry already marked MSDN_ERRPHONEGSM has an empty gsm that is not in the KO list. It then gets overwritten as sent. Making the loop skip anything that is not MSDN_INLIST keeps the earlier error visible and changes nothing for the entries that were actually submitted.

Edge cases to think about include an empty or unset _DefaultCountry. What CheckGSMNumber does with an empty country string needs a look, because it may return an empty result or build a malformed number. Numbers that already carry a prefix should not depend on the default at all, and I want to confirm that a +CC or 00CC number for another country is left alone. Any statuses other than MSDN_INLIST and MSDN_ERRPHONEGSM that can reach the post-send loop will now keep their value too, which I think is right, but I'll check what other statuses can be set there.

Tests should cover several cases. With a non-default country set, a bare local number should normalise to that country in both the list-send path and the single-recipient path, and sender numbers should get the same prefix through the EXISTCOUNTRY_MSDN routines. With nothing set, the output should be the same as today. Fully prefixed numbers should not change. A mixed recipient list with one invalid number should end with that entry still MSDN_ERRPHONEGSM, while the valid entries become MSDN_SENT, or stay failed when they appear in PhoneGsmKO.